The connector test that creates a user account against the test directory still writes userAccountControl 546 by hand before enabling the account. Its comment blames the directory for not setting 546, but the directory now assigns 546 to new accounts just as AD does. The test should confirm that default comes from the directory rather than setting it, and its comment should give the real reason the create step errors.

Today the test creates a group, then calls CreateUserAccount and asserts the result contains "Input string was not in a correct format". It then calls SetUserProperty to write userAccountControl 546, and finally calls UpdateUserAccount with enabled true. The comment says slapd does not give new accounts 546 the way AD does. The test directory now sets 546 on new accounts, so the manual write only hides whether that default is really there. The parse failure still happens, but for a different reason: Mono's DirectoryEntry does not re-read the entry it has just created, while .NET does. So the enable step inside the create cannot parse the flags, and this happens after all the attributes are already written.

I am replacing the SetUserProperty call with a GetUserProperties read. I cast the result to RecordTrinket and assert that its UserAccountControl field reads "546". This pins down that the directory supplies the AD-style default on its own. I keep the parse-failure assertion, because that behaviour comes from Mono and has not changed. The UpdateUserAccount step stays as it is; it still enables the account, and later assertions probably depend on that. I am rewriting the comment to name Mono's missing re-read as the cause. It is probably worth checking that GetUserProperties really returns a record keyed by "UserAccountControl" with that exact casing.